When a player's chips are too low to join a table, the "Your chips balance is too low! Need …" popup in PlayUI shows the required amount with its sign flipped. It should show the room's payment as stored, so players see the amount they actually need.

In PlayUI, the insufficient-chips branch builds its message from roomInfo.payment. It converts the value with Convert.ToInt64, negates it, and then passes it to Helper.ConvertMoney. The comment above that call even says the displayed sign is flipped. Because of that, the popup shows the opposite of the stored payment. Since payment is probably kept as a positive buy-in, this likely comes out as a negative requirement. The fix is to drop the negation and format the converted payment directly, and also drop the comment that describes the flip. I don't want to patch this inside ConvertMoney, because other callers depend on how it formats values.

SitDown builds the same message, so it has to change the same way. There it multiplies the Convert.ToDecimal payment by -1 before calling the three-argument ConvertMoney. I keep each file's existing conversion and overload so only the sign changes. A test should check that a room with a given payment produces "Need" followed by ConvertMoney of that same payment, without the sign flipped, in both places.